Tidy the generated-looking event provider code for the MatchItem and FindAll connection points so it reads like ordinary hand-maintained C#. Today it is cluttered with noise that makes reviewing harder without adding meaning: casts to a type the value already has, boolean results compared against false, and Dispose comments that repeat what the next line plainly says. Behaviour must not change at all. Subscribing, unsubscribing, connection-point lookup and disposal should work exactly as before. This is a readability pass that goes with the parameter renames in the sibling provider.

Both providers look up their connection point the same way. They call FindConnectionPoint with an out parameter pcp, then store the result in m_ConnectionPoint through an explicit IConnectionPoint cast. Both remove methods match a helper with the test `Equals(...) != false`, wrapped in extra parentheses. Each Dispose calls Finalize and then GC.SuppressFinalize, and carries comments that mostly describe those two calls.

The cast only makes sense if pcp could be something other than IConnectionPoint. pcp is probably already declared as IConnectionPoint, since FindConnectionPoint hands it back through an out parameter, so the cast does nothing. I still need to check the declaration, because the plain assignment only compiles if that holds. `Equals(x) != false` is just `Equals(x)`, and dropping the comparison leaves the short-circuit order intact: the null check on the stored delegate still runs first. I keep the existing outer parenthesis structure instead of rewriting the condition, so the matching logic stays visibly untouched.

On the Dispose comments, I shorten the first one to say only that Finalize's teardown runs immediately. I drop the second comment entirely, because GC.SuppressFinalize right below it is self-explanatory. The calls and their order stay as they are. I leave the longer comments in the add and remove paths alone, because they carry information the code does not, such as delegate equality semantics and the paired null state of the list and the connection point.

Nothing should behave differently, so the existing tests should stay green. Any test covering this area should check a few things. A handler added and then removed through a separately built delegate for the same method on the same target is matched and unadvised. A helper whose delegate is null is never matched. Disposing after adds runs the teardown once. The KMap provider's rename from `and` to `handler` is part of the same tidy-up, so I skim the rest of that file for leftover references.